Several service-layer files pull in namespaces they no longer use, such as the action logger, service contracts, resource constants and LINQ extensions. This clutter hides what each file really depends on. I want these files to import only what they actually use, with no change in behaviour.

This file currently imports Domino.ActionLogger.Services, Domino.CommonResource.Constants.Resources, Domino.ServiceLayer.Contracts and Domino.Utility.Extensions.Linq. Nothing in it appears to reference types from those namespaces any more, so they are probably leftovers from earlier refactors. The same cleanup is needed across sibling service files. Some of those also need to move procedure-name references from Sp or Procedures to SqlStoreProcedures in Domino.DataLayer.Constants. This file looks like pure pruning, though, and it keeps Constants, Enums, DataLayer contracts, FileIO and ViewModels.

The risk is extension methods. If anything here calls an extension that lives only in Domino.Utility.Extensions.Linq or the resources namespace, dropping the using breaks the build or quietly resolves to a different overload. So I'll rebuild and check that no call now binds elsewhere. I won't rely on a deleted-usings heuristic alone. Behaviour should stay the same, so no new test is needed for this file. Other tests, such as the new priority extension tests, should pass.